Only the "Game" scene can be loaded in the headless example harness. The penalty shootout that should follow round five has no scene to go to, and neither does the main menu. This means the end-of-match flow cannot be played or tested: losing or drawing through round five, taking the penalty, and having escape in the menu wipe saved progress. I want "Penalty" and "Main Menu" to be loadable by name, just like "Game", so these flows work and can be checked by tests.

Right now `Scenes.Register` maps only "Game" in `Engine.scenes`. Any attempt to load the penalty or main-menu scene therefore has nothing to build. The tests I want exercise both: round five ending and switching to "Scene: Penalty", a player carrying the ball into the gate for "Player Win", a timeout giving "Game Over", and escape in the main menu quitting and clearing `RoundGame`. Each scene needs a builder that constructs its objects and wires serialized fields, the same way `Game()` does.

For "Penalty", I'll reuse the existing helpers: `Make`, `Label`, `Button`, `Box`, `Ball` and `Engine.Serialize`. A camera sits above the field. The canvas holds a timer label and a hidden menu panel with a title, plus PlayAgain and ExitGame buttons bound to `PenaltyController`. The controller gets the ball prefab, a 30-second timer, the two grounds, and four fences. I also add a defender gate box ahead of the player, and a player box with a `Rigidbody` and `MovementController`, so a held vertical axis moves it forward. The exact geometry probably needs tuning against the test's 16-second walk. The main menu only needs a `MainMenuController` object, so a lambda is enough. `PenaltyController` and `MainMenuController` are written separately; I still need to confirm the field names I serialize match theirs.

One more piece is in the harness. A scene loaded at the end of a frame is shown before it has run its own first frame. The "Scene: Penalty" screen after the wait would otherwise be stale, so `Example.Run` should run an extra frame when one just happened and nothing quit. Tests should pin the round-five transition, penalty win and timeout, PlayAgain returning to round 1, and the menu escape wipe.